In OpenConnection, the local variable savePasssword has a misleading name and a typo (three s's). It never holds a password. It holds the connection string that gets written to the registry after a successful retry: either the passwordless string, or a string built with the ciphered password. A reader reasonably takes it for a plain password and misjudges what goes into the registry. The variable should be named for what it holds and spelled correctly. Behaviour must stay exactly the same, and misspelled identifiers elsewhere, such as INI_TILE_NAME, should get the same treatment.

Today OpenConnection declares savePasssword as an empty string. The unrecognized-database retry path assigns it the passwordless connection string, and so does the wrong-credentials path when UserId and Password are both empty. Otherwise it gets GetConnectionString built with SymmetricCipher.Cipher(Password). After the connection opens, a non-empty value is written with Registry.SetValue under CONN_STRING_REGISTRY_KEYNAME. Errors from that write are swallowed. An empty value means the first attempt worked, and the registry is left alone. So the variable always holds a whole connection string, never a password. The current name suggests the opposite, right next to code that deliberately puts only a ciphered password into that string.

I'm renaming it to connStringToSave. That matches the surrounding comments and the registry value it feeds. I could also move the "save" intent into a helper or change the empty-string sentinel to null. But that would touch the control flow, and this change should stay a pure rename. The empty-string check, the chained assignments to WTConnection.ConnectionString, and the silent catch all stay as they are. The variable is local, so only the declaration, the three assignments, the condition, and the SetValue argument need updating. No callers are affected.

The same cleanup covers INI_TILE_NAME in the WTToolExport app, which becomes INI_FILE_NAME, with its use in Cfg.Load updated. It's a public const, so I still need to search the project for other references before renaming it. Since behaviour must not change, the tests to keep in place are these: the registry value is left untouched when the first open succeeds, the passwordless string is stored after an empty-credentials retry, and the ciphered-password string is stored after a credentialed retry. A successful build confirms nothing else referenced the old names.